The shared enums this common view model relies on have been reorganised: some members have new names and the type that feeds the indicator-permission loop no longer converts to an int on its own. This view model no longer builds. It needs to compile against the new definitions and behave exactly as before. Indicator permissions should stay keyed by the same integer ids. History contracts of unknown category should still be left out of the price lookup. Opening the quotation centre view should still be checked.

Several parts of this view model no longer compile. It imports the SocketService namespace, which it probably no longer needs. It filters history contracts with BoardCategory.UnKnow and asks uiService.CheckCenterControlIsOpen about LayoutCenterView.Quotation; those members now appear to be called None and Quotations. In Initailize, the loop variable is used directly as the key of DicIndicatorPermisson and as IndicatorId. The element type that loop walks is probably now an enum, not an int, so both uses break.

For the loop, I could change the dictionary's key type and IndicatorPermission.IndicatorId to the enum. That would spread to every reader of those permissions, and they look up by integer indicator id. So I keep the keys as int and cast the enum value at both points. This is only correct if the enum's underlying values match the old integer ids. I need to check that, or lookups will miss silently. The renames are name-only. I still need to confirm that None has the value UnKnow had, because the later GroupBy keys on (int)BoardCategory, and a shifted value would send the wrong group into the price lookup. Removing the using also needs a check: nothing else in the file may still reference a type from that namespace.

The duplicate-key Add stays untouched, as its comment describes; this work is only about building against the new enums. A test should pin three things. The permission dictionary holds the expected integer ids. Contracts of category None never reach the grouped dictionary. Finding a QuotationsViewModel data context still triggers the check for the Quotations centre view.